The user-administration form's code is hard to read because several names say the wrong thing. The e-mail text box is named as if it held a message. The group lookup result is called a child node. A group id is called a controller id. The fixed sender address is stored in a variable meaning "recipient". There are also leftovers: a key check that compares against the same key twice, and conversions that do nothing. I want this cleaned up so the names match what the code does. Saving, loading, drag-and-drop and the invitation mail must behave exactly as before.

The form loads users and groups into treeViewBenutzerBenutzergruppen and shows the selected user's master data in panelStammdaten. The e-mail value from the "EMail" column goes into a text box called textBoxEMeldung. "Meldung" means message, so anyone reading the save statement or the invitation code is left guessing whether that box holds an address or some notification text. The other boxes are named after their fields (textBoxVorname, textBoxNachname), so this one should be too. I'll rename it to textBoxEMail everywhere it is used: loading, clearing, the UPDATE statement and the invitation check.

That rename can't stay in this file alone. The designer file declares the field, sets its Name property to "textBoxEMeldung", and adds it to panelStammdaten.Controls. All three need the new name. The Name string matters beyond the designer, because the UI test builds control names as "textBox" + feld and looks them up. Its field list currently contains "EMeldung", so that entry has to become "EMail" or the lookup will fail.

Several local names are also misleading. In the tree-building loop, the Find result on ZugehörigeGruppenID is the group node the user gets attached under, not a child, so childnode becomes gruppennode. In both insert handlers, controllerid holds the ZugehörigeGruppenID value. For a new group it stays 0. For a new user it is taken from the selected node when that node's Tag is "Gruppe". So it becomes gruppenid. In the invitation handler, empfaenger holds a fixed address that the comment calls the Absenderadresse, and it is passed as the first argument to EMail_senden, with textBoxEMail.Text as the second. Calling it absender makes the call read correctly. I'm not changing the order of arguments.

Then the dead weight. textBoxSuchbegriff_KeyDown tests e.KeyCode == Keys.Return twice. I considered whether the second check was meant to be Keys.Enter, but in WinForms Enter and Return are the same key code, so dropping the duplicate changes nothing. In the drag-and-drop update, targetNode.Name is already a string, so its ToString() goes. In the save statement, Convert.ToBoolean on checkBox.Checked wraps a bool in a bool. Checked.ToString() yields the same "True"/"False" text inside the quotes. The DownloadUri query goes through prüfen_ausführen_ReturnString, which probably already returns a string. I'll confirm its signature, then drop the Convert.ToString wrapper. The literal sender address doesn't need System.Convert.ToString either.

Edge cases are few because nothing observable should change. The downloadUri variable is where to be careful. If the helper could return something other than a string, removing the conversion would stop it compiling, which is why I'm checking its signature first. The SQL text produced for the updates and inserts keeps the same shape and values. The absender != "" guard remains a constant check, and I'm leaving it alone as outside this cleanup. I'm also deliberately not restructuring the try/catch blocks or the SQL building, to keep this a pure rename-and-simplify change.

For testing, the existing UI test is the right anchor. It fills the fields, including the e-mail field by its new control name, ticks checkBoxSuperUser, and clicks buttonSpeichern expecting no errors. It should keep passing once its field list uses "EMail". It would be worth having it also assert that the stored EMail column holds "anna@verein.example" and that Superuser is set. That pins down both the renamed box and the simplified boolean formatting.